Undoable edits across the application are recorded through several differently named calls on the undo managers, such as PushAction, AddAndExecute, Add, Do, AddUndoCommand and a few with unclear names. Some views also build a separate UndoStack type, and menu and state queries differ as well. Callers cannot tell whether a call both performs the edit and records it. In the map layer component view model, delete, cut, add, drop and paste should be recorded and performed through one consistent undo entry point, matching the rest of the application. Undo and redo behaviour must stay the same.

In MapLayerComponentsViewModel<T>, DeleteSelectedComponents, AddComponents, DropComponents, CutComponents and PasteComponents each build a command: ComponentDeleteCommand<T> for delete and cut, and AddComponentsAction<T> for add, drop and paste. Each then hands that command to MapLayerViewModelDisplayManager.UndoManager.PushAction. Elsewhere the same idea goes by other names: AddAndExecute in the context menu builder, Add in the area views, Do and AddUndoCommand in the mosaic view models, and calls with unclear names in other views. The mosaic and track view models also build their own UndoStack, with GetMenuItems or an unclearly named call for menus, and they read property-style CanUndo/CanRedo on the global waypoint undo manager. That spread of names is the problem. None of them says plainly that the manager performs the action and records it.

The undo manager is being consolidated so that Execute is the single call that runs a command and pushes it for undo. The UndoStack users move to UndoRedoManager(null), menus come from CreateMenuItems, and CanUndo/CanRedo become methods. In this file I only need to replace PushAction with Execute at the five call sites. A wrapper named PushAction that forwards to Execute is the other way the code invites. I am not taking it, because the aim is one name everywhere and an alias would keep the confusion alive.

The key edge case is whether PushAction already executed the command. The comments in the other views say that recording the undo entry is expected to add the path to the collection. So the old calls were probably execute-and-record, and Execute should keep that meaning. I still need to confirm that Execute performs the action exactly once, so delete and add do not happen twice or not at all. Cut stores the selection on the clipboard before deleting, and paste clones items before adding. That ordering stays as it is. Paste also still labels its entry "Drop Components".

A test should delete selected components and confirm that they leave the layer, that one undo step restores them, and that redo removes them again. It should add, drop and paste the same way. It should also check that pasting twice gives distinct clone instances, and that cut leaves the components on the clipboard.